The presenter's message-box code no longer builds against the shared message-box API. That API's enum members now have different names. The default-button value passed when building a message box, and the message type used for the order-fulfilment close warning, need to use the current names. The close prompt should keep behaving as it does today.

This presenter builds a message box model and passes DefaultButton.YES as the default button. In OnClosing, it shows RS.ORDER_FULFILMENT_CLOSE_WARNING with MessageType.Attention whenever _skipCloseMsg is false and more than 250 ms have passed since _closeTimeStamp. The enums these come from appear to have been renamed across the codebase. Other callers are moving from MessageType.Information to Info and from Result.YES to Result.Yes. So YES and Attention probably no longer exist. I map them to the closest current members: DefaultButton.Button1 (the first button, which is "yes" in a yes/no box) and MessageType.Warning.

I'm only changing names. The timing guard, the return value (_okToClose && _skipCloseMsg) and the CloseClickedClosedHandler wiring stay as they are. I still need to check that Button1 really is the affirmative button in the layout this model uses, and that Warning matches the icon Attention gave. A test should confirm that closing shows the warning once, with the first button as default, and that it is suppressed within 250 ms.